If the timeout callback passed to the state-change helper throws, the helper's semaphore is never released. Every later state change then waits forever and the GUI stops responding to state changes. A failing callback should still let later callers proceed.

Right now the method acquires `_state_task_semaphore`, runs `fun` on the thread pool, and races it against `Task.Delay` of `tout_sec`. On timeout it logs through `MPLoggerService` and invokes `tout_cb`, and only then calls `Release`. Nothing protects that release, so an exception from `tout_cb`, or from anything else between acquiring and releasing, leaves the semaphore held for good. The existing comment already admits this. A `WaitAsync` failure is different: the semaphore was never taken in that case, so it needs no release. I leave the acquire outside the protected region.

I wrap the `WhenAny` and the completion/timeout handling in try/finally, with the release in the finally, and update the comment. `completedTask` has to be declared before the try so the trailing `await task` can still read it. If `tout_cb` throws, the exception propagates after the release and the `await task` is skipped. That is fine, because the timeout branch never awaits anyway. A test should make `tout_cb` throw, then check that a second call acquires the semaphore and completes instead of hanging.